The motor name and description dialog's view model no longer builds. It reads a member that the parameter view-model factory's shadow result does not have, and it uses a parameter key name that is probably outdated. It must compile against the current factory interface and key enum. The motor name, the description and the description length limit must keep working as before.

The constructor calls paramVMFactory.TryCreateShadow twice, once for ParameterKeys.MOTOR and once for the user description key. Each time it takes the view model from the result through an Output member. TryCreateShadow returns a tuple of a bool and an IParamShadowVM, and no such member exists on it. I am giving the tuple elements the names success and vm in the interface, so this view model can read vm. Adding an Output accessor is not the way to go: the other callers already deconstruct the tuple, and named elements keep those calls working. The description key also needs to move to UserDesc. That is probably the current name for what USER_DESCRIPTION referred to, but every remaining use still needs a search.

TryGetParamBase fills DescriptionLength from the parameter's Size. I am declaring its out variable as INodeParameterBase rather than var, which makes the intended overload and type explicit. The DontAskAgain field shadow and the rest of the constructor stay as they are. A test should check three things for a node that has both parameters: MotorName and MotorDescription are the shadow view models the factory returned, and DescriptionLength equals the description parameter's Size.